The freeze watchdog is supposed to relaunch the program when the interface hangs, but the default relaunch action it points to has no implementation. A frozen app should start a fresh copy that waits for the old one to end, then quit without relying on the hung interface thread.

RestartWatchdog already exposes Relancer, an Action<string> that defaults to Appeler and can be swapped for a test, but nothing defines Appeler. I need to write it. It should start Environment.ProcessPath with the given arguments, plus extra resource-string arguments and Environment.ProcessId, so the new copy knows which process to wait for. I use UseShellExecute = false so the current executable is launched directly. Then it calls Environment.Exit(1). I end the process this way, not through a normal application shutdown, because the interface thread is the thing that is stuck, and any shutdown path that waits on it would probably hang too.

If starting the new copy fails with Win32Exception, InvalidOperationException or IOException, I report it through ErrorReporter.Report(e, false) and return without exiting. Killing the app when no replacement is coming would be worse than leaving it frozen. ProcessPath is assumed non-null. Tests should keep overriding Relancer to check that the watchdog calls it with the expected arguments, since Appeler itself ends the process.